When a query runs before the results grid has been shown on screen, the grid does not display the records it was given, even though the count label reports them. Results should appear reliably whenever they are set, including the empty table set when results are cleared.

Right now both the query path and ClearResults assign a DataTable straight to gridResults.Data. The grid binds the records at the moment they are assigned, and that binding seems to need the grid's window to exist. If the form or tab holding the grid has not been shown yet, no handle exists, so the binding probably gets lost. Meanwhile labelCount and buttonOpen still update from the DataTable itself.

I will send both assignments through one private helper. It forces the handle to be created, when it isn't already, by reading gridResults.Handle, and then sets Data. I prefer this to delaying the binding until the grid is shown, because it keeps the assignment synchronous and the rest of the logic stays unchanged. A test should run a query before the grid is ever displayed and check that its rows are bound. It should also check that clearing the results leaves an empty grid.